Two features on the TV store are broken or missing. The Lock option on an installed app in the settings menu does not lock the app. It should ask for the TV's PIN. A wrong PIN must leave the app unlocked. The correct PIN must lock the app, record the lock in the app-icon setting as valid JSON, and change the option's label to Unlock. Separately, typing 1 2 3 4 5 on the main page should open the developer mode popup, and the host IP entered there should be saved. Parental control and developer workflows depend on both.

The PIN popup setup in the popup controller indexes `param` directly for "limitAge", "title", "isLocked" and "appId". The lock option from settings probably does not pass all of those keys. If the JSON type throws on a missing key, which it likely does, the popup never opens. I'll guard each read with `ContainsKey` and fall back to null, so the age-limit and unlock branches still behave as before when the keys are present. A second problem is where the lock state is written to `VCONF_APPSTORE_APP_ICON`. That write uses `ToString()` on the JsonData, which probably does not produce JSON text, so I'll switch it to `ToJson()`. Other code that reads that vconf value should still get a look, in case it tolerated the old form.

For developer mode, the main page's key handler currently passes every other key only to `QuickKeyController`. I'll put the 12345 sequence in its own small controller instead of adding it to the quick-key logic, which works on key timing. Its rule: a key that extends the prefix is appended; a "1" that breaks the sequence starts it over at "1"; any other key clears it. A true result is returned only on completion, and the `||` short-circuit then keeps the final "5" away from quick keys. The earlier digits still reach `QuickKeyController`, which I accept.

The tests should pin down the following. With the stored PIN "1234", entering 1111 must leave the masked PIN line shown and must set no `is_lock`. Entering 1234 must set `package/.../is_lock=true`, write the exact LockApp JSON, and show "COM_SID_UNLOCK_M_UNLOCK" on Option2. For developer mode, typing 12345 must show the popup, and entering 10.0.0.7 must set `db/sdk/developer/mode=1` and the IP. The popup's trace should go to the error stream only, not to standard output.